Four of the publication export readers (ListarExportacaoPublicacaoDiego, ListarExportacaoPublicacaoPatrickMilton, ListarExportacaoPublicacaoItapevi and ListarExportacaoPublicacaoJandira) swallow any error that happens while connecting or filling. They hand back whatever the dataset holds at that point, which may be empty or only part of the rows. A caller cannot tell a failed read from a period with no publications, so an export can quietly come out short or empty. These readers should report a failed read to the caller, as ListarExportacaoPublicacaoItapevi1 already does.

Each of these readers sets its parameters and converts DtInicio and DtFim with Convert.ToDateTime before entering the try block. A date string that will not parse therefore already throws FormatException to the caller. Inside the try the method opens the connection, fills TbPublicacao and returns the dataset. The catch (Exception) then returns ds no matter what failed, so a lost connection, a timeout, a bad query or a schema violation during Fill all look the same to the caller as an empty or short result. Jandira is the sharpest case. It fills without disabling constraints or calling BeginLoadData, so a row that breaks the typed table's schema throws, and the caller gets a partial table with no sign that anything went wrong. ListarExportacaoPublicacaoItapevi1 uses the same connection and query, and its summary says it rethrows instead.

The fix is to stop swallowing. In each of the four catches I'll capture the exception and throw new Exception(ex.Message). A bare throw would keep the original type and stack trace, and that would arguably be better. I'm choosing the wrapping form to stay consistent with the rethrowing behaviour Itapevi1 documents, and I should check that Itapevi1 actually uses this same form so the five readers match. The cost is that callers get a plain Exception carrying only the message, so nothing can catch SqlException specifically. I'm accepting that for consistency for now. The finally blocks stay as they are, so cleanup still runs on the failure path.

Some comments have to change with the behaviour. The note by the date conversion says every later failure is swallowed, and it should now say that later failures reach the caller from the catch. The comment in Diego's catch about an empty period and a failed query looking alike goes away. The summaries on PatrickMilton, Itapevi and Jandira say that failures return the dataset as it stands, and they need to say that failures reach the caller. Jandira's note about schema errors should say the catch passes them on. I'll also reword Itapevi1's summary a little so it reads as one sentence of cause and effect.

The main risk is in the callers. Any code that relied on these methods never throwing will now see exceptions, where before it got an empty dataset. The callers still need a look to confirm they handle or surface the error rather than crash somewhere unexpected. With this change no partial dataset leaves the method, which is the goal. Date parse failures keep throwing FormatException before the try, so that behaviour does not change.

The test should pin down that a failed read throws from all five readers, including Itapevi1, so they stay aligned. A date like 1700-03-01 works well for this. It parses fine with Convert.ToDateTime, so it gets past the pre-try conversion, but SQL Server's datetime cannot hold it. The failure therefore probably happens while the command runs, inside the try, where the old code would have returned an empty dataset. Because the rethrown type is a plain Exception, the assertions should use Assert.ThrowsAny<Exception> rather than expecting a specific SQL exception type.